A new rule's root filter is created with JScript filter-engine codes rather than the client's own filter codes. It should get the client's own AND operation, and a property type meaning "not needed". Rule code should also name the date-condition modes (always, after install, custom date) instead of using bare integers, so the filter editor and saved rules read and compare consistently.

When CConfigRule builds a new rule, its root filter takes its operation type from telvizo.utils.Filter.JSCRIPT_OPERATION_TYPE.JSCRIPT_LOGIC_AND and its property type from JSCRIPT_PROPERTY_TYPE.JSCRIPT_FILTER, both cast to int. The filter editor and CConfigFilter's title and description code now work from the clconf codes, through CConfigFilter.TypeAnd and the CConfigDefs enums. So a root carrying JScript numbers probably shows the wrong node title and may be refused as an operator by CanAddFilter. I'll set CConfigFilter.TypeAnd, and (int)PROPERTYTYPES.PT_NOTNEEDED, because an operator node has no property of its own. Remapping values in the editor would only hide the mismatch. I'll also add ModeAlways, ModeAfterInstall and ModeCustomDate (0, 1, 2) as public constants, so the date-condition code stops using literals.

I still need to check whether the registry or YAML writers, or existing saved rules, expect the old JScript numbers for the root. A test should open a fresh rule's filter editor and check that the root has the AND operation code and the not-needed property type, that its title reads as AND, and that child filters can be added under it.